This test class carries its own private copy of the helper that answers the app's message boxes during UI tests. It is a near-duplicate of the shared AnswerBoxes helper, kept only because timers left running by earlier tests could grab a later test's boxes. Two helpers that do the same job drift apart and confuse anyone writing new tests. The settings, proxy, backup and restore tests here should rely on the shared AnswerBoxes helper. Every box a test triggers must still be answered and reported to that same test, whatever order the tests run in.

Today each test in this class calls a local Boxes helper. It disposes whatever timer it started last time, which it keeps in a static field named last. Then it starts a new WinForms Timer with a 5 ms interval. On every tick the timer walks Application.OpenForms, picks out visible forms whose type is named frmMessage that it has not handled before, records the text of their label1, and clicks btn1. The texts go into a list that the helper returns, and the tests check that list afterwards.

The helper's own comment explains why it exists. It does what AnswerBoxes does, but it has to get ahead of AnswerBoxes timers that earlier tests left running, because those would otherwise take this test's boxes. So the local copy is a workaround for a leak in the shared helper, not a different behaviour anyone wants. No other code file changes alongside this, so before I switch over I need to look at AnswerBoxes and confirm it already stops or replaces the timer from the previous call. If it still lets old timers keep ticking, switching these tests to it brings back the stealing, and the fix belongs in the shared helper, not in another local copy.

Assuming the shared helper behaves, the simplest and clearest move is to delete Boxes and the static last field and call AnswerBoxes at each call site. I would rather not keep the local helper and just point its comment somewhere. I also don't want to add a per-class reset step. Either way this class would keep a second code path for answering boxes that other tests don't share. Every call site uses Boxes the same way: either it keeps the returned list of strings or it ignores the result. So the switch is a rename as long as AnswerBoxes returns a List<string> in the same way, which I should confirm.

The edge cases come from the tests that throw the result away, like the sync-time one and the proxy port one. They still depend on the timer running so that any stray box gets dismissed instead of blocking the message loop. The shared helper has to keep answering in that case too. The restore test that feeds a missing file calls the helper without LoggedIn first, so AnswerBoxes must not assume a logged-in state. I should also check whether the Field reflection helper is still used elsewhere in the class once Boxes is gone.

To pin this down, the existing assertions on the captured box texts should keep passing, and they should pass when the class runs after other fixtures that also answer boxes, not only when run alone. A useful check is to run these tests straight after another class's tests. If each test's list holds exactly the messages it triggered, no leftover timer is stealing them.